The surface map baker (SurfaceMapBaker) has some small bits of clutter that make it harder to read than it needs to be. There is an unused using directive at the top of the file. The Bake method copies its resolution parameter into a second local variable and then uses that copy everywhere. One expression in the rasterizer is wrapped in parentheses that do nothing. I'd like these tidied away so the baker reads cleanly and warnings go quiet. How the baker behaves and the maps it outputs must stay exactly the same.

Bake takes a mesh and a resolution and returns null early if the mesh is null or the resolution is not positive. Otherwise it assigns the resolution to a local named res. That alias is then used to size the two half-float images, to pass into RasterTri, and to work out the texel count. It never changes after being set, so it only adds a second name for one value. I'll use resolution directly in those three places. This is better than renaming the parameter to res, which would change the public signature's parameter name and could break any callers that use named arguments. In the rasterizer, the interpolated normal is built from n0, n1 and n2 weighted by wa, wb and wc, and the whole sum is in parentheses. Operator precedence already gives the same result without them, so I'll drop them.

The using System directive seems to serve nothing in this file. The code I'm touching uses Godot types and System.Collections.Generic. Before removing it, though, I still need to check the rest of the file for anything from System that is used unqualified, such as Math, MathF, Array or Span. If any of those are present, the file will stop compiling without the directive. A build will confirm it either way.

None of this should change behaviour. The image dimensions, the arguments passed to RasterTri, the coverage count, and the normalization fallback to Vector3.Up for near-zero normals all stay the same. No other files need to change. For a test, baking a simple mesh such as a quad at a fixed resolution should give the same image sizes, the same covered texel count, and the same pixel values as before. A non-positive resolution should still return null.